Resetting a bracelet's actuation does not reliably return it to a neutral state. After a reset, later actuation commands seem to change the shared "no actuation" packet itself. Subsequent resets, on either bracelet, and anything else that relies on that packet as a zero baseline then send stale force, temperature or texture values. A reset should always send a clean null packet, and later commands must not disturb that baseline. The file should also compile against the Messages definitions as they are now declared.

When the first or second TouchDIVER is reset and still connected, this code sets actBytesToSendFirst or actBytesToSendSecond directly to ActuationCommons.nullActPacket. Arrays are reference types, so after a reset the per-hand send buffer and the shared null packet are the same object. The setForce, setTemperature and setTexture helpers probably write into the send buffers byte by byte. If so, the next command after a reset changes nullActPacket itself, and every later reset sends that stale content. The buffers for both hands can also end up as one array, so one hand's writes would show up in the other's packet.

The fix I want is to give each reset its own copy, (byte[])nullActPacket.Clone(), in all four places. That matches how the new console host seeds its lastActuation buffers. Another way would be to zero the existing buffer in place. But the buffer may already be the aliased null packet, and a copy from one source of truth is simpler. Making nullActPacket immutable would mean changing its type, which reaches well beyond this file.

Separately, Messages is now used as a static class under QUATELIN, as the other file's using static QUATELIN.Messages shows. The plain namespace import here has to become the same using static form, or the file will not compile. Tests should pin down a few things. A reset on either hand sends a packet equal to the pristine null packet. An actuation command after a reset leaves nullActPacket unchanged. A second reset still sends all-neutral bytes.